The shot and station items that the design editor creates when you pick a shot or a trigpoint each carry an identical, hand-copied set of "what the item allows" overrides. Each also builds its own base-class call with the Base layer and no category. This duplication is easy to let drift: a new capability added to cItem could be forgotten in one of them. I want one shared definition of what a picked survey element (shot or station) may do, so both behave the same by construction.

Today cItemSegment inherits cItem directly. Its constructor passes the design's Base layer, cItemTypeEnum.Segment and cItemCategoryEnum.None to the base class. It then overrides CanBeResized, CanBeRotated, CanBeBinded, CanBeMoved, CanBeLocked, CanBeHiddenInDesign, CanBeSendedToOtherDesign and CanBeDeleted, all returning False. cItemTrigpoint does exactly the same with cItemTypeEnum.Trigpoint. The two differ only in the item type and in how they fill points and paint. The "never stored in a layer, nothing applies" rule is really one concept written twice.

I'll introduce an abstract intermediate class, cItemHandle, deriving from cItem. Its protected constructor takes only the survey, the design and the type, and it fixes the Base layer and the None category itself. It holds the eight False overrides once. Both cItemSegment and cItemTrigpoint then inherit from it and call MyBase.New with their type. Their point building, pen setup and painting stay as they are. I prefer this to a helper or shared module because the capabilities are overridable properties, and inheritance is the natural place for them. A MustInherit class also keeps anyone from instantiating a bare handle.

Behaviour should be unchanged. I still need to check whether anything tests for the concrete types, or compares GetType against cItem directly; "TypeOf x Is cItem" still holds. A test should assert that both items still report False for every capability, and that they still land on the Base layer with category None.